The serial, TCP and UDP connections each carry their own identical copy of send-and-wait-for-reply, which returns the next received text or an empty string after five seconds. The copies can drift apart. Code that holds only the shared base type cannot request a reply without knowing the concrete transport. The reply behaviour should be common to all three and callable through the base type.

Right now the serial, TCP and UDP classes each define a `SendAsync` of their own. Each also defines a `SendSyncAsync`, and those are word for word the same apart from the doc comment. The method hooks a handler onto `DataReceived` and sends. It then races the reply against a five-second `Task.Delay`, returns the reply or `string.Empty`, and detaches the handler in `finally`. Nothing in it depends on the transport, so the right place for it is the shared base class, which already raises the received text.

I'll declare `SendAsync` abstract on the base and move `SendSyncAsync` there in its existing form. Each transport then marks its `SendAsync` as `override` and drops its copy. I could have used an interface default method, but the base already owns `DataReceived`. The serial and TCP comments said "line" and the UDP one said "text"; I'll keep "text". Any other subclasses of the base will probably need an override too, so that needs checking.

A test should pin down three things. A reply that arrives within the window is returned. An empty string comes back after the timeout. The handler is removed afterwards, so a later message does not reach a finished call.